When the level-up dialog opens with no level-up bonus prizes (null or empty), the bonus object collection stays unset, and any later code that walks it can hit a null reference. The dialog should open cleanly with an empty collection in that case.

Right now, setup reads LevelUpBonusEventData from the dialog data. If Prizes has entries, it looks up _actionsByBonusCount by the prize count, and that action activates a layout and presumably fills _levelBonusObjs. If Prizes is null or empty, nothing runs, and _levelBonusObjs keeps whatever it had, probably null on first open. The existing comment even says so. Anything that later iterates or indexes that field would then fail. I still need to check which code reads _levelBonusObjs to confirm that is where it breaks.

I'll add an else branch that assigns a zero-length LevelBonusObj array, and update the comment to say "empty" instead of "unset". I prefer this to null-checking every consumer because it fixes the problem once, at the source, and keeps the loops as they are. The cost is that on a reopen with no prizes, any earlier array gets replaced. That seems right, because stale bonus objects should not show. One case is left alone: a prize count with no entry in _actionsByBonusCount still throws. A test should open the dialog with null prizes and with empty prizes, check that _levelBonusObjs is non-null and has length zero, and check that the level text is still set.